The bank return-file reader fills valorDesconto with the wrong amount. It reads the discount from offset 201, which does not hold the discount. Every processed title therefore carries an incorrect discount value. The reader should take the discount from the field where the layout actually places it.

The detail-record parser slices fixed positions out of each line. It reads other expenses at 188, IOF at 214 and rebate at 227, each 13 digits and divided by 100. The paid amount follows at 253. The discount is taken from 201, a slot this reader already treats as sitting just before IOF. The gap the sequence leaves is 240 to 252, between the rebate and the paid amount, and that is where the discount belongs. So I am changing only the start index to 240 and keeping the length of 13 and the divide-by-100 scaling.

A sibling reader elsewhere in the project has the same 201 offset. That copy also needs its comment corrected, and it needs its credit-date check to skip "000000" as well as blanks, because ParseExact throws on an all-zero date. Any other readers that share this layout still need a look for the same offset. A test should feed a detail line with distinct digits at 201 and at 240. It should assert that valorDesconto comes from 240 and that valorIOF and valorAbatimento are unchanged.